On a .db3 database, text containing the words True or False is silently changed on its way through SQL. A title like "A True Story" or an overview such as "It is false, true." comes back altered. Jet-style queries that join parenthesised SELECTs with UNION also fail on SQLite. Text should be stored exactly as written, and such queries should run on both back ends.

Today the .db3 branch of the record-set reader rewrites " True" to " 1" and " False" to " 0" across the whole statement, quoted literals included. ExecuteSQL does the same and also maps the lower-case forms. As a result, " false," in an overview becomes " 0," and " true." becomes " 1.", corrupting user data. Making the replacement skip quoted strings would mean writing a small SQL tokenizer. I would rather drop the rewriting entirely, because SQLite probably accepts TRUE and FALSE as keywords for 1 and 0. I still need to confirm that the bundled SQLite version does. The "DELETE * FROM" mapping stays as it is.

The second problem is that SQLite will not take "(SELECT ...) UNION (SELECT ...)", which Jet accepts. I'll make a leading parenthesised SELECT into a subquery with "SELECT * FROM", and turn each "UNION (SELECT" into "UNION SELECT * FROM (SELECT". This covers only that exact spelling. Lower-case union, UNION ALL, and leading whitespace are not handled, so the callers' SQL still needs a look, probably including RemoveUnneededBirthYears. The Int64 default in the import code probably needs to map to "0" as well. A test should check several things. A title and an overview containing True, false and true must survive unchanged. IsCast must still be stored as an integer matched by "= 1". RemoveUnneededBirthYears must clear only the birth years it should, and leave the two crew birth years of 1955 and 1972 in place.